The "Restore Field" menu command's enabled state never refreshes. Its CanRestoreField check only runs once, so the item can stay enabled or disabled incorrectly as the login state changes. The item should re-evaluate whenever WPF suggests a requery, and stop listening once the extension is torn down.

The extension creates a DelegateCommand<string> whose can-execute predicate calls CanRestoreField(loginViewModel). Unlike RoutedCommand, this DelegateCommand probably doesn't hook CommandManager.RequerySuggested on its own. Nothing calls RaiseCanExecuteChanged either, so the menu item keeps whatever state it had at first evaluation. The method also returns Disposable.Empty on the grounds that nothing needs teardown.

I'll subscribe a handler to CommandManager.RequerySuggested that calls command.RaiseCanExecuteChanged. I'll keep the handler in a local so the same delegate instance can be removed later. RequerySuggested is static and may only hold weak references to handlers. Because the returned disposable's closure captures the local, the handler stays alive as long as that disposable does. Returning Disposable.Create that unsubscribes replaces the empty disposable and the comment about no teardown. A test should confirm that a RequerySuggested raise triggers CanExecuteChanged, and that nothing fires after disposal.